The punch-out HTTP handlers still import types from the old JalnoTec.Model namespaces. Those types now live in the reorganized Jalnotec.Data and Jalnotec.Core namespaces, so the handlers should reference the new locations. That keeps the project building against the restructured model and data layers.

This handler file pulls in JalnoTec.Model, JalnoTec.Model.Interfaces, Interfaces.Dependency, Interfaces.Repositories, Model.PunchOut and Model.Services. Those types have been split up. Entities, including the punch-out request types, now sit in Jalnotec.Data.Entities. Unit-of-work and data interfaces are in Jalnotec.Core.Interfaces.Data, dependency markers in Jalnotec.Core.Interfaces.Dependency, repository interfaces in Jalnotec.Data.Repositories.Interfaces, and services in Jalnotec.Core.Services. I'm remapping the usings one to one rather than adding aliases or shims, because the rest of the handlers are moving the same way. JalnoTec.Model.Core and the PricingService namespace stay as they are. The old Model and PunchOut usings both collapse into Data.Entities, so one using covers both.

Other files need the same treatment. Any fully qualified JalnoTec.Model.PunchOut references, such as in the validator's method signatures, must become Jalnotec.Data.Entities. The casing difference between JalnoTec and Jalnotec is easy to get wrong, so I'll be careful with it. The check is that the solution compiles with no type ambiguity between namespaces.